Flipping a detected face with FlipXy places the face rectangle and its eye rectangles one pixel too far up and left. A face touching the right or bottom edge even gets a -1 coordinate. Flipped faces should land on exactly the mirrored pixels, so coordinates stay correct when mapped back to the source image.

FlipXy scales refWidth and refHeight by the face's ScaleFactor. It then mirrors the face rect as refWidth - 1 - fr.Right, and similarly for the other edges. Eyes are mirrored inside the face as fr.Width - 1 - er.Right. That "- 1" formula is right for inclusive pixel indices. Rect's Right and Bottom are exclusive edges, though, so the mirror of an edge e is just size - e, and the current result sits one pixel off on both axes. A round-trip flip hides this, because applying the same off-by-one twice cancels out. That is probably why the existing round-trip assertion never caught it. A face whose Right equals refWidth currently gets a left of -1; after the fix it gets 0.

The same inclusive/exclusive slip appears where eyes found on the mirrored face are mapped back with imgW - 1 - r.Right. It also appears in the turned-image rectangle mapping, which uses imgHeight - r.X - 1. I'll apply the same size-minus-edge rule to both so all the mirror and rotate paths agree. The comment there should also say that an exclusive edge e maps to imgHeight - e.

The FlipXy test should check absolute coordinates. For the 200 by 160 case at scale 0.5, that means face (60, 20, 30, 40) and eye (20, 31, 8, 6). The round-trip assertion should stay as well.